Several menu and scene controllers store UIPanelManager.instance in a throwaway local such as pm or mgr, then make a single call on it. This adds clutter with no benefit. The panel-switching code should call the shared manager directly so it reads consistently across controllers.

In MenuController, BetaExpired, PickAlley and StartGame each copy UIPanelManager.instance into a local named pm. That local is then used exactly once, for BringInImmediate with "BetaExpired", alleySelectPanel or loadingPanel. HelpSceneController's GoBack does the same with a local named mgr and BringIn("MainPanel"). The locals carry no meaning, and the two files name them differently. I'll call the method straight on UIPanelManager.instance. A file-level cached field would be the heavier alternative, and it would risk holding a stale reference if the manager is ever replaced. Reading the singleton at the call site behaves exactly as it does now.

Nothing else changes. The yield before the panel call in BetaExpired stays, as do the PlayScene lookup and the Invoke of DoSceneLoad. If instance is null, the failure is still a NullReferenceException at the same call. Other controllers probably follow the same pattern and need a look so the style stays uniform. No new test is needed beyond checking that each panel still comes in when its action runs.